The player's visual-logic wrapper can't be built as one class. Its checker blocks (is holding in left/right/any hand) are written as a separate part in a different namespace, so they never join the wrapper. The player should build and expose every block, including the checkers, from sample code and tests.

Right now `PlayerWrapper` is a plain, non-partial class that declares `VarwinObjectDescriptor` and `Player_a24c6dbd` itself. The checker part is declared as `partial` but sits in `Evvavo.Types.Player_02ee...` and reads `EvvavoObjectDescriptor`. So it is a different type and never merges. I'll move that part into `Varwin.Types.Player_02ee...` and point it at `VarwinObjectDescriptor`. I'll also mark this class `partial` so the compiler joins the parts. The two readonly fields must be declared exactly once across all parts. I'm taking them out of this part and still need to check that the part keeping them also owns the constructor that assigns them. Readonly fields can only be set from a field initializer or a constructor of the same type, and every part belongs to that type.

The rotation part uses `global::Player.RotationTypes`. I'll switch it to plain `Player.RotationTypes` and check that the name resolves to the intended type. Once the example program imports the player namespace, `Player` is probably ambiguous with `Photon.Realtime.Player`. I'll drop the Photon using and spell that type out in full. Tests should pin that the wrapper constructs and exposes its descriptor. They should cover movement and rotation blocks, hand checkers reporting a held object, and invalid input such as a string walking speed logging an error instead of throwing.